When a plugin's source fails to compile, the compiler errors are packed into an exception that is never thrown, so the caller gets a broken result instead of a clear failure. I want compile errors raised. I also want a way to compile a plugin straight from a source file, with the language picked automatically from the file's extension when the caller asks for Auto.

Today, when compilerResults has errors, the compile method builds compileErrors, sets its message from the first error, and stores the full Errors collection under Data["Errors"]. Then it drops it. Control falls through to return compilerResults.CompiledAssembly, so the caller never learns what went wrong and gets no usable assembly. The fix is to throw compileErrors right where it is built. That keeps the message and the Data payload callers may already read, and it avoids inventing a new error path.

Next to that, I'm adding a file-based entry point. It takes a filename and a Language. For Language.Auto, it picks VisualBasic when the name ends with sm_vbFileDefaultExtension and CSharp otherwise. It then reads the text with File.ReadAllText and passes the filename on to CompilePlugin, so error messages name the source file. The extension check uses the default case-sensitive EndsWith, so a file with an upper-case VB extension probably falls through to C#. I should look at whether callers pass such names.

Tests should check three things: a bad source throws with Data["Errors"] filled in, a .vb-style file under Auto compiles as VB, and any other extension compiles as C#.